When a token is reassigned to a different partner user, time steps that the previous holder already used still count as used. The new holder can be rejected for a code they never entered. The check should only consider steps used by the user the token is currently assigned to.

Right now `StepUsed` counts rows in `[PartnerUserOTP]` that match only the device's `PrintedSerialNumber` and the `[Counter]` value for the step. That history is keyed to the physical token, not to the person holding it. After a token moves to another partner user, every step the old holder recorded stays in the table and blocks the new holder. I want the lookup scoped to `d.AssignedPartnerUserId` as well, passed as a third parameter.

I could thread the `TablePartnerUser` through from the callers instead. Reading the assignment from the device keeps the signature unchanged, so no call sites move, and it means "the user it is assigned to" literally. If `AssignedPartnerUserId` can be null, comparing with `=` probably matches no rows, so I still need to check how unassigned devices reach this path. I'll also add a doc comment saying what "used" means here.

A test should pin down three things. A step recorded under the previous user does not count once the token is reassigned. The same step recorded under the current user still counts. A different step still does not count.